The data-loading code calls FillAsync through the fully qualified static class, as in BJ.DB.DbConnectionExtension.FillAsync(Connection, ...), and sometimes passes an empty parameter array. This is noisy and hard to read. The loaders should use the extension-method form consistently, with unchanged query results.

In this file, the call that loads Zusammenarbeit rows goes to BJ.DB.DbConnectionExtension.FillAsync with Connection as the first argument. The SQL selects Person, Dokumenttyp and Kennzeichen for the interpolated ids, and the result is wrapped in Task.FromResult like the other loads around it. Only the call syntax is wrong. FillAsync is an extension method on the connection, so Connection.FillAsync(...) calls the same method with the same SQL and gives the same DataTable. The sibling file gets the same cleanup. There I drop the trailing System.Array.Empty<object>() argument, which probably means the extra-arguments parameter is optional or a params array.

The extension-method form only compiles if the BJ.DB namespace is imported. The sibling file adds a using BJ.DB, and I still need to check whether this file already has one or needs it added. I'm not changing the SQL text or the ids interpolation, so behaviour stays the same. A test only needs to confirm that the Zusammenarbeit table still comes back with the same three columns per person.